In the settings-style menu, the row hover highlight and the sidebar's page marker glide toward their new position instead of moving straight to it. The motion is tied to the list menu's highlight speed setting. It makes the highlight lag behind the mouse or keyboard focus, and the bar visibly slides between pages when switching. The highlight and the page marker should snap directly to the focused row and the active page on the same frame. That keeps the menu feeling responsive and keeps what is highlighted in step with what is actually focused.

Today `RefreshForFrame` does two jobs. It rebuilds rows when they are dirty or the providers are due, skipping this while a number, colour or text edit blocks it. Then it eases two values toward targets. It computes an exponential alpha from `MenuConfig.HighlightLerpSpeed` and `Time.unscaledDeltaTime`, forced to 1 on the first frame through `_lastAnimationFrame`. With that alpha it lerps `_hoverY` toward `_hoverYTarget` and `_sidebarY` toward `_sidebarYTarget`. The focus setter writes `index * S(RowH)` into the hover target. `DrawSidebar` writes `active * entryH` into the sidebar target and draws the row background and accent bar at the smoothed `_sidebarY`.

The lag comes from that split. Targets are set during drawing or focus changes, but the displayed positions only catch up over later frames. The sidebar is also a frame behind, because it sets the target and then draws at `_sidebarY`, which only eases toward that target in a later `RefreshForFrame`. Making the speed very high would hide the lag, but the indirection and the per-frame state would remain. It would also keep this menu tied to a setting that belongs to the list menu. So I'd rather drop the smoothing here entirely.

The plan is to remove `_hoverYTarget`, `_sidebarY`, `_sidebarYTarget` and `_lastAnimationFrame`. The focus setter assigns `_hoverY` directly. `DrawSidebar` computes `active * entryH` and uses it for both fills in the same call, so no sidebar state is kept between frames at all. `RefreshForFrame` keeps only the rebuild logic, and its summary and the sidebar summary lose their mentions of moving or sliding highlights. `_hoverY` stays a field because the row drawing still reads it, and it is now exact.

Edge cases are few. The first-frame special case existed only to avoid animating in from zero, so it goes away naturally. `active` is still clamped by `Mathf.Max(0, IndexOf(...))`, so a page that isn't found still marks the first entry. `entryH` is still capped by `rect.height / pages.Count`, so the marker stays inside the sidebar. I should check whether `MenuConfig.HighlightLerpSpeed` is still used elsewhere, probably by the list menu itself. If it is, it stays; I just no longer depend on it here. I also need to check that nothing else reads the removed fields.

A test should pin down two things. After focusing row `index`, `_hoverY` equals `index * S(RowH)` immediately, with no frames advanced. The sidebar fills are placed at `active * entryH` on the very draw in which the page changes. A test should also confirm that a refresh while editing still leaves the rows unrebuilt.